When a level has been deleted, so that level ids no longer run 1, 2, 3 without gaps, the activity edit page shows the wrong level for an activity, or none at all. The payment plan picker has the same problem. The edit page should always show the level and payment plan an activity actually has, whatever ids exist. A test should cover this case.

The activity pages fill the level picker with the levels sorted by Id, then select a row with lbNivell.SelectedIndex = NivellId - 1. The payment plan picker works the same way with FormaPagamentId - 1. This only holds while ids are contiguous from 1. If level 1 is deleted, the list holds ids 2 and 3, and an activity with NivellId 3 asks for index 2, which is past the end of a two-row list. That probably throws or leaves the wrong row selected. The fix is to find the row by id, with FindIndex on the same id-sorted list. An id that is missing from the list gives -1 and leaves the picker empty instead of pointing at a wrong row. I apply this on both pages that set these pickers from an activity.

On the edit page, Loaded can fire again when the user comes back to it. The pickers and the activity read should therefore happen only once per page instance, so they do not reset the user's edits.

The test deletes level 1 directly through a SQLite connection, non-recursively. It then adds an activity with the second picker row selected, which should be id 3, and checks that the stored NivellId is 3. Finally it opens the edit page and checks that the selected level is "Avançat".